In GetGraphType, the axis-type checks wrap item.XAxis and item.YAxis in parentheses that serve no purpose. They make the conditions harder to read. I want them written plainly, with the same classification result for every combination of axis types.

GetGraphType looks at the GraphPane's XAxis and YAxis types and returns a graph type string. Log on X with Linear on Y gives "semilogxaxis", Linear on X with Log on Y gives "semilogyaxis", and Log on both gives "loglogaxis". Every reference is written as (item.XAxis).Type or (item.YAxis).Type. The parentheses don't change how the expression binds, because member access already binds tighter than the comparison and the logical and, so they are only visual noise.

I'm going to drop the parentheses and leave each comparison and the order of the branches exactly as they are. Any other pairing still falls through to whatever default follows; I'm not touching that branch. No other code depends on this formatting. The behaviour doesn't change, so existing tests that cover each axis combination and its resulting string should pass as they are. If no such test exists, adding one that checks all three named cases plus the fallthrough would guard against an accidental change in meaning.